In the layout's connection check, the short-lived HttpClient that pings the new server address is called `temp`, and that name says nothing about its job. The rest of the code uses descriptive Spanish names, so this one should match. Otherwise the check should behave exactly as it does now.

Right now the code builds a throwaway HttpClient with its BaseAddress set to nuevaUrl. It sets a four-second CancellationTokenSource and calls GetAsync on "api/Inicio/ping". A non-success status counts as a failed connection, and the finally block clears the spinner. The client lives in a variable named `temp`. That name is vague and clashes with the Spanish naming used elsewhere, such as nuevaUrl. I'm renaming it to clientePrueba so it reads as the test client for the new URL. A rename is all this needs. Restructuring the check or pulling out a helper would go beyond the cleanup.

The using declaration, the timeout and the catch path all stay as they are. I only have to update the one use at the GetAsync call. It's a local variable, so nothing outside this method refers to it. I'll build to confirm the rename is complete. After that I'll run the existing ping behaviour once, with a reachable host and an unreachable one, to confirm nothing changed. In the page code, I'm also dropping the "NUEVO:" prefix from the comment on the mode and load-versioning fields.